After a shred finishes, pressing Back shows the details page with the shredded paths still listed. Pressing Next then goes on to a deletion even though none of those paths exist. With nothing left to shred, the wizard should stay on the details page with an empty list and no usable Next. It should also not use up a remaining clean.

Today `GetNextPage` on the shred details page only skips paths that no longer exist when it builds the `BasicItemList`. It leaves them in `lvItems` and always returns a new deletion progress page, even when the list is empty. So Back after a shred shows stale rows, and Next probably starts an empty run that counts as a clean. I will walk `lvItems` from the end and remove each missing path while collecting the live ones in order. Then I call `UpdateNext` and return Nothing when nothing is left, so the page stays as it does for an empty list.

The test extends the shred case. After the finish page it records `Settings.CleansRemaining` and clicks Back. It checks that Next keeps the same details page, that `lvItems` is empty, that Next is not both visible and enabled, and that the clean count is unchanged.